Several view models carry leftover or misspelled local names: a web client called `wc1` where every other loader uses `wc`, a `dlg3` dialog variable, and a `samlpeId` parameter. These are confusing to read and search for. Rename them to plain names without changing behaviour.

The method that reloads the agents tree creates its own WebClient from `WebFactory.ReturnWebClient()`. It stores the client in a local named `wc1`, attaches `wc_AgentsTreeWithSubmissionCount_DownloadStringCompleted`, and requests the filtered tree with the `ShowResultsSent` and `ShowUnwantedSubmissions` flags. The numeral in `wc1` suggests a sibling client that does not exist here. The comment says the method deliberately avoids `testSubmissionsWC`, so a reader may wonder whether `wc1` is a second shared client. It is not: it is a local. Renaming it to `wc` matches the other loaders, such as `LoadReadOnlySample`, which I am also fixing for its `samlpeId` typo. It also matches the export method's `dlg3`, which becomes `dlg`.

These are purely local renames. The URL, the handler wiring and the comment stay exactly as they are. Nothing outside each method refers to these names, so no callers need updating. No new test is needed. The existing behaviour is that the tree request goes to the same endpoint with the same query string, and that should stay true.